The guild donation flow doesn't work end to end in the test world. After joining a guild and signing in, a member should be able to open the donate window and see the gold cost of the first item. With too little gold they should get the "buy gold" prompt. With enough gold, the donation should go through and the guild fund should rise to match. The player's gold and guide-gold should update to what the client expects, so the guild screen is usable and not a dead end.

Today the guild test covers founding a guild for diamonds, listing it, joining it and signing in. Sign-in takes the fund to "100" and disables SignInBtn. The next step a player takes is tapping DonateBtn on the guild main window. The simulated server probably doesn't answer the donate request, or doesn't answer it with the shape the client needs, so that path is untested and likely broken. The server side needs to handle it. It should report the item's gold cost so MoneyCnt reads "1000". It should leave the client to refuse a donation when the role's gold is short; a new role has no gold, which is the same situation as the diamond box at founding. It should raise the guild fund by 100 per donation and send back gold and guide-gold values the client applies to playerData. I also need a hook on the world's role record, found by name as "guildJoiner", so the test can hand the role 1000 gold without adding a purchase flow.

The test should extend the existing scenario rather than start a new one, since donating needs a joined, signed-in member. It should pin several things. The first Item1 shows a cost of 1000. Tapping donate while broke opens ConfirmBox with "You need more gold. Buy gold now?", and Cancel dismisses it. After the gold is granted, a second tap raises the fund to "200". iGold then ends at 0 and iGuideGold at 110; I still need to check where that 110 comes from in the server's reward rules. No exceptions should be thrown along the way. The doc comment on the test needs to mention the donation step.